Comments in the editor tool code still carry old tracker references, such as "SBYO-76050", "FBV_30472" and "FBV_29059". These IDs mean nothing to anyone reading the source now. They should be stripped across the editor tools so each comment keeps only its explanation, with no change in behaviour.

In this tool there are three such references. One is a trailing "//SBYO-76050" on the !canvasObject.Selected check in the highlighting condition. One is the "FBV_30472" prefix on the note about not highlighting AtomTags (ChemText) in DAT mode. The last is "FBV_29059" on the note about highlighting S-groups in DAT mode. The explanatory text is worth keeping, so I drop only the ticket token and leave the wording as it is. The bare tag on the Selected check carries no explanation, so it goes entirely. I'll leave the condition and its ordering untouched.

The same cleanup runs through the sibling tools: FB, CS, ST and fix references. I'll apply the same rule there: keep what explains, drop what only points at a ticket. Nothing here affects behaviour, so no new test is needed. The build and the existing tests just have to stay green. I still need to grep the rest of the tools namespace for leftover ID patterns.